The certificate checks stop compiling once CsszException gets an extra constructor overload, because the bare null arguments become ambiguous. Each throw for missing certificate (10011), private key (10026) or validity (10027) must still compile and behave as before.

In the certificate-checking branches, the code throws CsszException with an error code, a message text (txtMsgCert, txtMsgPK, txtMsgValidity) and two nulls. The third argument is an untyped null. That worked while only one constructor took a reference type in that position. CsszException is probably gaining an overload whose third parameter is a different reference type. After that, a bare null matches more than one overload, and the compiler rejects the call as ambiguous. I could reorder the arguments or add a factory method. The smallest fix is to cast the null to System.Reflection.MethodBase, which keeps the overload these calls bound to before.

Because the argument is still null and the same overload is picked, nothing changes at runtime. The codes, the messages and the else-branch control flow all stay as they are. The same cast is needed in the sender code for 10300 and in the server-configuration checks for 10302 and 10303. Any remaining throws with a bare null probably need a look too. A test should check that each path still raises CsszException with code 10011, 10026 or 10027 and the expected message.